Stages cannot be played yet. The stage handling code still depends on old global objects and developer-option tables that the game no longer sets up. Nothing creates the stage handler or its model at startup, so the stages tab stays empty. The game should start on the player's last chosen stage, defaulting to the first stage for a new player. Players should be able to buy, wait for, and switch stages from the menu.

The game model currently adds components for the other models (weapons, IAP, boss) in its setup and instantiates handler prefabs such as BossHandler, GameView and WeaponManagerHandler. It does nothing for stages. The stage handler still reads a current stage id, a loaded flag and a force-load flag from globals, and reads a NO_STAGE_LOADING developer option from a dictionary. None of that exists in this setup. I want the game model to own a stage model, added next to the boss model so the save model can load it. I also want it to instantiate a StageHandler prefab alongside the other handlers. A static noStageLoading bool on the game model replaces the developer-option lookup.

The handler's Start reads playerModel.playerInfo.lastSelectedStage. That means the stage handler must be instantiated after the save model has loaded the game, which is the order the setup already follows for the other handler prefabs. The StageHandler prefab still needs a look to confirm it exists under Resources/Prefabs. A test should pin down two things. First, a fresh save starts on LEVEL_1. Second, with noStageLoading set, SpawnStage records no current stage id and returns early.